Several corners of the CFDI generator and the schema tools still misbehave. Adding a second receptor should be ignored, leaving the document exactly as it would be with one. Payroll data with an impossible start date such as "2020-13-45" should be refused with error 211. A Detallista discount percentage that is not a name token, such as "5 %", should be refused with 262. An addenda whose tags carry no cfdi: prefix should still be removed, and put back with the prefix. ValidarXml after AgregarEsquema should keep the schema's prefixes. These inputs come up in practice, and today they produce invalid or inconsistent documents.

This file holds the generator tests, and each gap I am closing gets a case here next to the existing happy-path assertions. The fixes themselves are made in the generator and the schema administrator. The tests should state the contract in terms a caller sees: the error code in CodigoError, the text in CadenaOriginal, and the Xml string that comes back.

Take the receptor first. A Comprobante has exactly one Receptor. Calling agregarReceptor a second time probably either writes another node or overwrites the first, so the original string changes. The behaviour I want is that the second call is ignored. I build `dos` the same way as the sealed document `g` in that test, add "XAXX010101000"/"OTRO", seal it with generaXML, and assert that its CadenaOriginal equals g's. Comparing against a document that is already known to be good covers node order and attributes in one check, and I do not have to spell out the expected string.

For payroll, agregarNomina probably copies the labour-relation start date through without parsing it. The SAT schema would reject "2020-13-45" only later, and with a message that is harder to act on. I want the method to refuse the value up front with 211, in line with how the other add methods report bad input through CodigoError. The new case uses the same arguments as the valid call above it and changes only the start date. That way 211 can come only from the date and not from some neighbouring field. The same reasoning applies to Detallista. The discount percentage in agregarPaymentTerms has to be a name token, and "5 %" contains a space, so it should give 262. I build the minimal chain of detallista, request-for-payment, additional information and buyer so that the error clearly belongs to the payment-terms call. The purchase-number check, with its own code 256, is tested in another file.

The addenda case is subtler. QuitarAddenda probably looks only for the cfdi:Addenda element name, so an XML that uses a plain Addenda keeps its addenda inside. The wanted result is that, with a fresh GeneraCFDI, removing an unprefixed addenda returns the same text as removing the prefixed one. PegarAddenda on that same object should then rebuild g.Xml exactly, which means the stored addenda goes back with the cfdi: prefix. One edge case is worth keeping in mind: replacing "cfdi:Addenda>" turns both the opening and closing tags into plain ones, so the match has to handle an element with no prefix at either end. The QuitarAddendaString helper on the PDF side gets a matching check in another file.

For the schema administrator, a schema loaded with AgregarEsquema already works for validarValorAtributo with the ped: prefix. ValidarXml, though, probably rebuilds its schema set or namespace table, and that drops the prefixes AgregarEsquema registered, so a valid pedido.xml ends up with errors. I create a fresh XSDAdmin named `cargado` and run ValidarXml on the same file already used in this test. Then I assert that Errores.Mensajes is empty, which is stricter than checking for a specific message.

Each new case uses a new variable and sits after an existing assertion, so the earlier expectations stay as they are. What these tests must pin down is exact codes, exact equality of strings, and an empty error list. Those are the observable outcomes that a future regression would break.